The main window's code-behind is hard to read. Types such as Canvas, RadioButton, ProgressBar, BitmapImage, Brush, Style, Task and FileNotFoundException are written with their full namespaces inline, and there is an unused `using System.Linq`. The play button's click handler also copies the retry flag into a local variable it doesn't need. I'd like the file tidied so these names read naturally and the handler is simpler. Nothing the user sees should change: server status, progress bars, patching and launching must behave exactly as they do now.

The window code works, but it writes out full namespaces all over: System.Windows.Controls.RadioButton for the language options, System.Threading.Tasks.Task for the async methods and Task.Run, System.Windows.Controls.Canvas.SetLeft for placing the status dot and value, System.Windows.Media.Imaging.BitmapImage and System.Windows.Media.Brush in ShowServerStatus, System.Windows.Style in ShowStatus, System.Windows.Controls.ProgressBar and Primitives.RangeBase in MoveBar, and System.IO.FileNotFoundException in the launch handler. It also imports System.Linq, which I believe nothing in the file uses. The fix is to add using directives for System.IO, System.Threading.Tasks, System.Windows.Controls, System.Windows.Controls.Primitives, System.Windows.Media and System.Windows.Media.Imaging, shorten each reference, and drop the Linq import.

I could instead add aliases for a few types, or leave the long names in the rarely used spots. I prefer plain namespace imports because the file is WPF code-behind and these namespaces are what any reader expects to find there. Aliases would add a layer of indirection for no gain.

The risk in importing whole namespaces is ambiguity. Brush, Style, ProgressBar and Canvas have only one meaning among the namespaces I'm importing. However, if the project enables Windows Forms or System.Drawing through global or implicit usings, Brush and possibly ProgressBar could become ambiguous. I need to check the project's global usings before relying on the short names, and the compiler will report any clash. Task is unambiguous with only System.Threading.Tasks imported. Removing System.Linq is only correct if no extension methods like Any, First or Where are called in this file. A build will confirm that, but I'll also search the file for them.

In PlayButton_Click the handler stores statusOffersRetry in a local retryOffered before the try, then passes it to SetStatus in the cancellation branch (Win32 error 1223) and in the general failure branch. GameLauncher.Launch is the first statement in the try, so if it throws, nothing in the handler has touched statusOffersRetry yet, and reading the field in the catch gives the same value the local would have held. The one case where this stops being true is if Launch itself changes the status, directly or through a callback. That is unlikely for a process launcher, but I'll check it. The FileNotFoundException branch still passes offerRetry true explicitly, and the failure branch still logs through ErrorText.Describe, so those paths don't change.

No other file needs to change. The XAML keeps its element names, and Config.GameDir, Patcher.Run, SetStatus and the other members keep their signatures. The ShowServerStatus coordinates (770/871 and 807/903) and the pack URI for the dot image keep their current values.

Since the goal is identical behaviour, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test around the launch handler should show that when launching is cancelled or fails, the retry option the user had before the click is still offered afterwards, and that a missing executable always offers retry. A manual run through patching should show the progress bars still animate forward and jump back on reset, and the server status dot still moves between its compact and wide positions.